After this migration is rolled back, running it forward again fails. Its Down re-creates the ProductCategory-to-Category foreign key under a name the Up step does not expect, so the Up step cannot drop it. A down-then-up cycle should work cleanly.

Down restores the foreign key from Catalog.ProductCategory.ProductCategoryID to Categories.Category.CategoryID. It calls AddForeignKey without a name, so the name is probably generated from the current principal table, along the lines of FK_Catalog.ProductCategory_Categories.Category_ProductCategoryID. Up drops the Catalog.Category-based key, which means it drops the constraint by that older name. A key that Down creates under the Categories-based name therefore breaks Up the next time it runs. I'll pass name explicitly so the constraint gets the Catalog.Category-based name Up drops. I'll leave the principal table alone: as the existing comment says, the category tables go back to Catalog only through the category migration's Down.

I still need to check the exact string in Up's DropForeignKey and make sure the two match character for character. A test should migrate up, down, and up again against a real database, and also cover a full rollback past the category migration.